The test helpers wait, at reset and in the network test, until the thread pool has no queued work before they go on. That wait is slow and can hang while earlier games keep computing. The network tests need UDP packets handled promptly even while leftover world work is still running.

Right now Cisto calls Pozadina on every reset. Pozadina sleeps in 10 ms steps until ThreadPool.PendingWorkItemCount reaches zero, and the network test calls it again before it starts sending packets. The real cause is that each game computes world segments and the map in the thread pool. That work outlives its game and runs into the next test. With the pool's default minimum thread count, network packet callbacks queue behind it while the pool slowly adds threads. Polling the queue only works around this. It costs time, and it never ends if a later game keeps adding work.

I would rather remove the starvation. In the static setup, next to the HOME and scene registration, I call ThreadPool.SetMinThreads(32, 32) so new threads start at once and packets don't wait. Then Pozadina has no purpose. I drop it from Cisto and from the network test, and I check that nothing else calls it. A test should show the host answering the guest's messages within the timing the network test already expects, even right after other games have run.